Reference spectra and the saved user profile are written to and read from a folder path hardcoded in several places. The directory check already uses REF_SPEC_DIR, so changing that setting would not move the files. All reference-spectrum file access should follow the one configured directory.

Right now the methods that save the user profile and store a spectrum check for REF_SPEC_DIR and create it if it is missing. Then they write to the literal path C:\Ytterbia_reference_spectra, once for user_profile.txt and once for the .rfspc file. The sibling view model does the same, and its profile-loading code also reads user_profile.txt from the literal path. If REF_SPEC_DIR ever differs from that literal, the code creates one folder and writes into another, or fails when the literal folder does not exist. The fix is to build every path from REF_SPEC_DIR.

I keep the existing string concatenation with a backslash separator instead of switching to Path.Combine. That matches the surrounding style and stays a minimal edit. It does assume REF_SPEC_DIR has no trailing backslash, which I should still check. The reader in the other view model has to change at the same time, or profiles saved under the new root would not be found. A test should set the directory, store a spectrum and a profile, and confirm both land under REF_SPEC_DIR and that loading finds the saved profile there.